In Slot424, the looped start-spin sound fades at reel stop during autospins alone or free spins alone. It should keep playing whenever autospins or free spins are active, and fade only during a plain manual spin, so the audio doesn't cut out between automatic spins.

Today GetStopSoundAction returns a FadeStopSoundAction on the start-spin sound when `!IsAutospins || !IsFreespins`. Otherwise it returns an EmptyIntervalAction(0). The sound therefore survives only when both flags are true. That is the wrong gate: being in either mode should keep the loop alive. By De Morgan, the fade belongs under `!IsAutospins && !IsFreespins`. I'm swapping the operator and leaving the action types untouched. I'm also updating the comment, which currently describes the "both active" rule.

The same mistaken condition probably appears in other slots. The Slot417 providers use it in an inline check and in CanStopBgSpinSound. These should move in step, and CanStopBgSpinSound must still fade when a free-spin or re-spin start is pending. Other providers may copy the pattern and still need a look. A test should cover all four flag combinations: fade only when both are false, empty action otherwise.